In the upgrade screen, the "Basic Bullet" recipe shows the wrong picture: it uses the sprite from index 8 of the weapon sprites instead of its own. Also, after starting a new recipe the start button reads the garbled "Check Recipyrecipe". Basic Bullet should show its own icon, and the button should read "Check Recipe".

When the recipe list is built, Basic Bullet is made with theWeaponSprites[8], which is the sprite of another entry. Players browsing created weapons therefore see a duplicate icon for the bullet. The sprite meant for it is probably at index 15, the last slot if there are sixteen known recipes. So I point the constructor at index 15 rather than reorder the sprite array, which would shift every other recipe's icon. I still need to check that the array in the scene really has a sixteenth element. In cmdNewRecipy the button text is a plain typo, and the fix is to set it to "Check Recipe".

The created-weapons panel pages through recipes. With all sixteen known there are three pages, and the last holds four tiles: Improve Brain, Improve Engine, Big Boom and Basic Bullet. A test should mark every recipe as known through PlayerPrefs and page forward twice. It should then check those four names in order and check that the four tiles sit at distinct positions, so a partial last page doesn't stack its tiles. Other files may need changes to make that layout hold.